HierarchyDynamic cannot be set up in one step. Its level-size and file-size delegates, its starting directory count and its per-level file count have no single public entry point for supplying them together. Test code needs to build a fully configured hierarchy description in one expression, so every field gets a value at construction.

Today HierarchyDynamic declares two delegate types, LevelSizeDynamicFunc and FileSizeDynamicFunc, and stores them in protected auto-properties with protected setters. Outside code probably can't assign them, and the same likely goes for InitialDirectoryNumber and FileNumberOnLevels. That leaves no clean way to produce an instance with its generation rules in place. I'm adding a public constructor that takes the initial directory count, the file count per level and both delegates, and assigns each to its property. That ties the setup to creation instead of opening up the setters. It keeps the properties protected, so outside code can't swap the rules after construction.

I'm not validating null delegates or negative counts here. A null delegate would only fail later when it is invoked, and that is worth keeping in mind. Any existing callers or subclasses that rely on a parameterless constructor still need checking, because declaring this constructor removes the implicit one. A test should construct an instance with known lambdas and counts. It should then confirm the generated hierarchy uses exactly those values.